The SegmentSlide and PolyOffset test classes each keep their own private copy of the same small helper that turns a polyline curve into an "x,y x,y …" string for assertions. The two copies are identical, and any fix or formatting tweak has to be made twice, with the risk that they drift apart. The polyline-formatting check should live in one place that every test class can share, and the existing assertions should produce exactly the same strings as before.

Right now SegmentSlideTests and PolyOffsetTests each declare a private static Vertices(Curve). It asserts that TryGetPolyline succeeds and joins the points as "X,Y" with "0.###" formatting. The expected strings in the tests, such as "0,0 13,0 13,10 0,10" or "0,-3 10,-3 10,6 0,6 0,-3", depend on that exact format. But the test Host class already collects cross-test helpers like Run, Geometry and Near, so it is the natural home.

I'll move Vertices onto Host as a public static method, with the body unchanged, and a short doc comment on its output format. Both test classes then call Host.Vertices and drop their private copies. I could have made a shared base class for the tests instead, but Host is already the static utility surface every test uses, so adding one method there is smaller. The body keeps the Assert.True on TryGetPolyline, so a non-polyline result still fails the test the same way. Host has to pull in Linq for Select, and that still needs a check. SegmentSlideTests no longer needs its System.Linq using once the helper is gone. PolyOffsetTests still uses OrderBy, so its Linq import stays.

Nothing here changes behaviour, so no new test is needed. The existing assertions, including the closed-polyline case that repeats its first vertex and the both-sides ordering check, should pass unchanged against the shared helper.